The table background image code in this view model no longer compiles against the reworked image pool. Lookups now return a WPF ImageSource instead of the old IImage wrapper, and adding an image hands back its key as an output value. This file needs updating to match so the build succeeds again.

Right now this view model loops over the current shape size's TableBackgroundImageViewModel items and stores each imagePool.GetImage(ImageKey) result in an IImage local, skipping any that come back null. Elsewhere it calls ImagePool.AddImage(path, ref imageKey) and returns early when that fails. The image pool interface is changing in other files so that GetImage returns ImageSource and AddImage declares the key as out. Both call sites here therefore stop compiling. The fix is to retype the local and switch the argument modifier. I don't want an adapter that wraps ImageSource back into IImage, because that would keep a type the pool is moving away from.

I still need to look at how the image local is used further down the loop. Any member access that relied on IImage has to exist on ImageSource. The null check keeps working unchanged. With out, any value imageKey held before the call is overwritten, so I should check nothing depended on passing a value in. A test should confirm that a newly added background image gets a usable key and that unknown keys are still skipped.